Calling shakeCam while a shake is already running makes the camera drift. Each new call re-anchors the rest position to wherever the shake has currently displaced the camera, so rapid repeated shakes leave it off-centre. Overlapping shakes should restart cleanly and still return to the true rest position.

Right now shakeCam always sets isShake, resets shakeTimer, recomputes shakeAmount from Camera.main.orthographicSize, and overwrites both beforeShake_pos and lastAfterShake_pos with transform.localPosition. When a shake is already running, localPosition includes the current random offset. Re-anchoring there makes that offset part of the "rest" position, and when the shake ends the camera probably settles at that displaced point. Each overlapping call can add more drift.

My fix is to remember whether a shake was running before the flag is set. I only capture the anchors when none was. Timer and amount still refresh every call, so a new shake extends and re-strengthens the current one while keeping the original rest position. I would rather skip the capture than restore to beforeShake_pos first, because UpdateShake appears to fold other movement in through lastAfterShake_pos, and I still need to check that. Snapping back here could discard that tracking. A test should fire shakeCam several times mid-shake, let the timer run out, and assert the camera's localPosition matches where it was before the first call.